The debug pass that collects skill cards from a skill group and its borrowed groups can skip groups or throw when several groups borrow the same group, or when borrowing loops back. Every reachable group should be visited exactly once, whatever the borrowing graph looks like.

Right now the loop reads the group at `debugCheck[0]` and unions its skills. It appends its `BorrowedGroups` and prunes anything already in `checkedGroups`. Only then does it mark the group and call `RemoveAt(0)`. The current group is never checked on entry, so a group queued twice (two groups borrowing the same one, before either copy is processed) gets processed again. On that second pass the group is already in `checkedGroups`, so `RemoveAll` drops the copy at index 0 itself. The later `RemoveAt(0)` then discards a different, unprocessed group, or throws if the list is now empty. A group that borrows itself or its parent leads into the same position-dependent mess.

I'll dequeue the current group into a local first and use `checkedGroups.Add`'s return value to skip repeats. Only then do I union skills and enqueue borrowed groups. Because the current group is marked before the prune, the prune also removes it from its own borrowed list, which covers self-references. Tests should cover a diamond (two groups sharing a borrowed group), a cycle, and self-borrowing. Each should collect every group's cards once and not throw.